Saving scanned pages as PDF always embeds every page as a colour JPEG, whatever the page holds. A black and white scan becomes a lossy 24-bit colour image. That bloats the file, blurs text edges and throws away the page's real depth. The compression chosen for PDF is ignored as well. PDF output should keep each page's depth: 1-bit pages stay 1-bit, grey stays grey, colour stays colour. It should honour the chosen compression, lossless or JPEG, with bilevel pages always compressed losslessly. This keeps PDFs small and sharp and consistent with the other output types.

Today PdfImageWriter.Write loads each page's bitmap and hands it to a private Jpeg helper. That helper draws the page onto a 24bpp RGB bitmap cleared to white and saves it through GDI+ as JPEG. The image XObject is then written with BitsPerComponent 8, DCTDecode, and a colour space picked from a local gray flag. That flag is hard-wired to false, with a comment that libgdiplus writes no grey JPEG. So every page, even a 1-bit scan, ends up as lossy RGB. Write never receives a compression either, so the user's choice cannot reach the PDF.

The cause is structural. The only encoder available here is GDI+'s JPEG, and it goes through a colour bitmap. Meanwhile the other output types are moving to a shared page writer. PageImageWriter.Read yields a Raster that is packed 1-bit, 8-bit grey or 24-bit RGB, with resolution and a MinIsWhite flag. It also provides Deflate and a LibJpeg-based WriteJpeg. PageBase.LoadImage now returns the bitmap in its stored format, so the depth survives as far as the writer. I want the PDF path to sit on that same Raster rather than keep its own GDI+ round trip. Patching the gray flag alone would not work, because the JPEG bytes it describes would still be RGB.

The plan is as follows. Write gains a CompressionFormat parameter. Each page is read into a Raster, and the dpi falls back to 96 when the reported value is not above 1, as before. A page is deflated when it is 1-bit or when the compression is DEFLATEINFLATE. Otherwise it goes through WriteJpeg into a memory stream. JPEG cannot carry 1-bit data, so bilevel pages must always use FlateDecode. The image dictionary then writes the colour space from the sample count: DeviceRGB for three samples, DeviceGray otherwise. BitsPerComponent is 1 or 8, and the filter is FlateDecode or DCTDecode. The private Jpeg helper goes away.

Polarity is the subtle edge case. A 1-bit page whose palette entry 0 is white (MinIsWhite) has 0 bits meaning white. PDF DeviceGray at 1 bit treats 0 as black. I add Decode [1 0] in that case rather than inverting bits. The flag only matters for 1-bit rasters, since Read sets it only for bilevel images. The deflated stream must be zlib-wrapped for FlateDecode, and rows must be byte-padded per row, which matches how the Raster stores packed rows. I still need to confirm that PageImageWriter.Deflate emits the zlib header and trailer rather than raw deflate. Palettes that are not grey, and other pixel formats, are drawn to RGB inside Read, so they still work.

Callers have to pass the compression. SaveAll now replaces it with the compression that the FileTypes entry for the output type holds, when such an entry exists and its compression is not CompressionFormat_Invalid. The PDF case in SaveAll needs to forward that value, and any other caller of PdfImageWriter.Write needs checking. The xref offset bookkeeping and the content stream scaling stay as they are.

Tests should pin down several things. A 1-bit page yields BitsPerComponent 1, DeviceGray and FlateDecode, even when JPEG compression is requested. The same page with a white palette entry 0 carries Decode [1 0] and renders the right way round. A grey 8-bit page yields DeviceGray at 8 bits. An RGB page with DEFLATEINFLATE yields FlateDecode, and with another compression yields DCTDecode. Every page's /Length should equal the stream byte count, and the page size in points should follow the raster's dpi.